The message table loader finds its text by scanning every embedded resource name for one that ends in "Messages.txt". The resource is meant to be embedded under the fixed name "Messages.txt", so the scan is roundabout. It could also match an unrelated resource whose name merely ends the same way. The loader should open the message resource by its exact name. The parsed table must stay the same, so every dialog keeps showing the same English and Japanese text.

Load_Table gets the assembly of frmMessage and walks GetManifestResourceNames. It opens the first name ending in "Messages.txt" and reads it as UTF-8. Lines starting with "#" or having fewer than three tab-separated cells are skipped. Otherwise the key is Cells(0) joined to the trimmed Cells(1), and the value pairs Cells(2) with an optional Japanese Cells(3), with "\n" turned into vbCrLf. I want to open the stream directly with GetManifestResourceStream("Messages.txt") and leave the parsing loop exactly as it is. A name lookup says what is meant and cannot pick up some other resource whose name happens to end the same way. This fits the wider cleanup I am doing, such as letting frmChord share NaturalStep, SharpOrder and FlatOrder instead of keeping its own copies.

The risk is the resource name. If the build embeds the file under a namespace-prefixed name rather than exactly "Messages.txt", GetManifestResourceStream returns Nothing. The StreamReader constructor then throws, the empty Catch swallows it, and Table silently ends up empty. I still need to check how the project embeds the file (its logical name). A test should load the table and assert that a known key resolves to its expected English and Japanese strings, so a naming mismatch fails loudly instead of leaving every message blank.